Clicking save on the sarfasl form before any rows are loaded, or after the grid has been cleared, can crash with a null reference, or can read stale items. Save should do nothing harmful when there is no loaded data, and clearing should fully reset the form's state.

The save handler in `_btn_save_Click` calls `lst.Any()` directly, so if `lst` has never been assigned it throws. A second block is guarded only by `dg_add_sarfasl.RowCount > 0`. As the comment there says, it loops over grid rows but reads `lst` by index, which assumes the grid is bound to exactly what was loaded into `lst`. The clear routine sets the grid's `DataSource` to null and clears its rows, but leaves `lst` holding the old items. Those stale items can then drift out of step with the grid.

I'll make the clear routine reset `lst` to null, so "nothing loaded" has a single state. Then I'll guard both blocks with a null-and-empty check on `lst`. In the second block, that check goes alongside the existing row-count check rather than replacing it. I'm not fixing the index coupling itself: a mismatch where the grid has more rows than `lst` could still occur and still needs a look. Tests should cover clicking save with no load, clicking save after clearing, and normal saving after loading.